The cut-scene screen class is cluttered with redundant qualifiers. It spells out its own nested state type through the class name, uses `this.` on its own fields and methods, uses `base.` to reach the inherited game object, and wraps one block of the "go back a page" logic in braces that do nothing. This makes the file noisy and harder to read next to the rest of the codebase. The file should read cleanly and idiomatically, with behaviour left exactly as it is: the same states chosen, the same characters toggled, the same text paging and the same teardown.

The class has a nested `State` type and exposes a `state` property declared as `CutSceneScreen.State`. When it picks a cut-scene style it assigns values such as `CutSceneScreen.State.LightWorldIntro`, `CutSceneScreen.State.LightWorld` and `CutSceneScreen.State.DarkWorld`. Inside the class, the enclosing-type prefix adds nothing. The switch that toggles characters already uses plain `State.LightWorldIntro` and similar labels, so the file is inconsistent with itself. I want one spelling everywhere, and the short one is correct because the nested type is in scope.

The `this.` prefixes on `PlayerCutSceneModel`, `WiseGuyCutSceneModel` and `PlayTypeWriterSound` are also redundant. The neighbouring arguments `PlayerShadow` and `WiseGuyShadow` are passed without a prefix in the same calls, so mixing the two styles is visual noise. I need to make sure no local or parameter shares those names, or dropping `this.` would change what the name binds to. In the character toggle switch and in the teardown method the only parameter nearby is `animate`. `ToggleCharacter` takes `character`, and it does not reference the model fields by name, so nothing shadows them. `InvokeManager.Remove(PlayTypeWriterSound)` still builds the same method group from the instance, so removal should match whatever delegate was registered before. I should still check that `InvokeManager` compares delegates by target and method and not by reference.

`base.gameObject.layer` in the smoke-puff code becomes `gameObject.layer`. This is the same thing only if the class, or `AbstractScreen` in between, does not hide `gameObject` with a member of its own. I need to look at `AbstractScreen` and this class for a `new gameObject` or a similarly named field. If none exists, both forms resolve to the Unity component property and the pooled puff keeps the screen's layer.

In the back-page handler there is a bare brace block after an early `return`. It holds the decrement of `currTextPage`, `ClearText`, `TypeInTextForCurrPageAndLevel`, two `UnPauseAnimation` calls around `BackOneAnimation`, and nothing else. It declares no locals, so the braces create no scope that matters, and I can flatten it into the enclosing block. I could drop the duplicated `UnPauseAnimation` while I'm here, but it may exist on purpose to resume after `BackOneAnimation` pauses again. Changing it is a behaviour change and belongs in separate work. I keep the call order as it is.

I considered going further by renaming the `state` property, making the enum qualification consistent in other files, or reordering the switch. I rejected all of it. This is meant to be a readability pass limited to this file, and anything that touches the public surface would spill into callers. The property keeps its public getter and private setter. Only the spelling of its type changes, and the type is the same, so callers compile unchanged.

Testing can't catch much here beyond compilation. A useful check is to play each cut-scene style and confirm the resulting `state`: intro from menu gives `LightWorldIntro`, a completed story or a won last level gives `LightWorld`, and a lost level gives `DarkWorld`. Paging back should still decrement the page, retype the text and step the animation back. Closing the screen should stop the typewriter sound and hide both characters, with the smoke puff on the screen's layer when animating.